Check-call processing misreports its own results. Saving a check call's anomaly data reports no success even when the read completes. Raising an anomaly never hands back the new anomaly's code, so the due-time reset gets nothing. Marking a missed call as processed targets the wrong record. The log line after the save also names a missing argument. All of these should report and act on the correct values.

`SaveCheckCallAnomaly` fills `checkCall.AnomalyDetails` from the reader. Its return is only -99 after an exception and -1 otherwise, so the caller's `recordChanged` can't tell a completed read from anything else. I'll set `res` to 0 once the reader closes and update the summary comment to match. In the method around the `resultVal` output parameter, probably `CheckCallRaiseAnomoly`, `ExecuteNonQuery` runs and the output is never read. The caller's comment takes a positive return to be the schedule that was matched, but the due-time reset needs the new anomaly's code. I'll read `resultVal.Value` and assign it to `res` only when it is greater than zero, so non-positive outputs keep the existing return. A DBNull output would make the int cast throw. I still need to check where that lands and whether the procedure always sets the value.

For `welrobex_rsa_CheckCallMissed_SetProcessed`, the `@ccpID` parameter is fed `CheckCallScheduleID`, but the name suggests the projected-call ID. So I'll pass `missedCall.ProjectedID`, since the wrong key marks the wrong row or none. In the caller, the log format uses `{1}` with a single argument. That should become `{0}`, and the comment about the raise return should describe the anomaly code. Tests should pin down three things: a successful save returns 0, a positive procedure output comes back as the result, and `SetProcessed` receives the projected ID.